The consent control and the withdraw check refer to legal consent states by names that no longer agree with each other or, probably, with the shared Fuse3 `LegalConsentState` enum. The consent UI should pick the right view for every state the shared enum defines, and withdrawal should be offered only for states where a consent is actually in force.

Today the control switches on `ConsentModel.Status` using names like `ConsentRequired`, `ConsentValid`, `ConsentRemind` and `ConsentRevoked`. Required, valid, remind and no-new-version expiry open the `Wizard`. New-version expiry, online update and revoked open `SinglePageConsent`. Meanwhile `CanWithdraw` compares against `Valid` and `NearExpiration`, a third naming. So the consent code probably no longer lines up with the shared enum, which now uses `Required`, `Accepted`, `UpdateRequired`, `Rejected`, `Expired`, `Renewed` and `Withdrawn`. I'll move both places onto those members rather than keep a local alias or translation layer, which would only preserve the drift.

The mapping isn't one-to-one, so I'm deciding it case by case. `Required`, `Accepted`, `UpdateRequired` and `Rejected` go to the wizard. `Expired`, `Renewed` and `Withdrawn` go to the single page. `CanWithdraw` allows `Accepted` and `Renewed`. The switch has no default, so any state not listed leaves `Content` untouched, and I should confirm no member of the enum is left out. Other files that still use the old names need the same update. A test should pin each state to its expected view type and check the withdraw result for every state, including a null `Consent`.